While examining a patient during a visit, the doctor cannot see the physical exams recorded at the patient's earlier visits. Repeating a height, weight, blood pressure, pulse or temperature, or a written description, means looking it up elsewhere and retyping it. The visit screen also needs a BMI worked out from the height and weight as typed in its text fields, which may use a decimal comma or a decimal point. The wanted outcome is a window that lists the earlier exams, newest first, and lets the doctor copy the chosen exam's measurements or its description into the current visit.

This class already knows how to present a physical exam. Its members return an empty string when a value is missing. `VisitManager.GetPhysExamHistory(patientID)` in the visits data manager already returns the patient's `PhysicalExamHistory` entries. That type carries the date, height, weight, temperature, both blood pressure values, pulse and text, and it exposes a `BMI` string. What is missing is anything in the UI layer that turns this history into something the visit form can show and reuse, plus a BMI that works from raw text input.

For BMI, I don't want a second copy of the formula. I'll parse the two strings and build a throwaway `PhysicalExamHistory` with only `Height` and `Weight` set, then return its `BMI`. That keeps the rounding and formatting identical to what the history grid shows. Height is a byte in cm, so I parse it with `byte.TryParse` after trimming. Negative values, non-digits and anything above a byte's range give an empty result rather than a wrong number. Weight may be typed with a comma in a Polish locale or with a point. I'll replace the comma with a point and parse with the invariant culture. That is more predictable than relying on the current culture, which would reject one form or the other. A null string on either side is treated as empty. Any parse failure returns `string.Empty`, the same convention the class already uses.

For the history window I'll build the form in code inside this class. A designed dialog elsewhere would need its own way of reaching back into the visit form. Keeping it here means the visit form only subscribes to two events. One hands over the chosen exam's description. The other hands over height, weight, temperature, both pressures and pulse, all as nullable values so gaps in old exams pass through as nulls. The grid uses explicit columns bound by property name, including a `BPText` column. I still need to check that every named property exists on `PhysicalExamHistory`; otherwise those cells stay blank. The rows are sorted by `VisitDate`, newest first. The grid is read-only, allows one full-row selection, and has no new-row line.

There are several edge cases. A null history becomes an empty list, so the window opens empty instead of throwing. The copy buttons do nothing when there is no current row or no subscriber. Escape and the close button both end the dialog through `CancelButton`. The form is kept in a field and released by a `Dispose` method. Callers should probably call it once they are done, because a form shown with `ShowDialog` is not disposed when it closes.

Elsewhere, the visit form has to wire both events to its own fields, call the window with the current patient's id, and dispose of it afterwards. Its BMI label should use the new calculation on each height or weight change. This file also gains the usings for generic collections, globalization, LINQ, Windows Forms and the visits data manager.

A test should pin down the BMI parsing. A height with a comma weight and the same height with a point weight give the same non-empty value, equal to the property computed on a populated history entry. Empty, null or non-numeric input, and a height outside the byte range, give an empty string. Padded input with spaces still parses. For the window, a test should show that history comes out newest first. It should also show that the parameters button passes along the selected row's values, including nulls.